The manual time entry sanction modify page fails to load when an entry's status is "Pending" but the status radio list has no "Pending" option. Saving with a status other than "Approved" also seems not to record the decision. Both should work so sanctioners can act on these entries.

On load, when ManualTimeEntry_Status is "Pending", the code sets rblStatus.SelectedValue to "Pending" directly. ASP.NET list controls throw if you select a value that is not among their items, and the list probably lacks that option in some cases. So I check rblStatus.Items.FindByValue("Pending") first and only select it when it exists. I prefer this to adding the item, because that would change which choices the sanctioner sees. If the option is missing, the list simply stays unselected, and the value is still stored in ViewState["StatusOnLoad"].

In the save path, the branch that ends with the lbl_Error early return covers only one case. When gstrStatus is anything other than "Approved", nothing calls UpdateManualTimeEntrySanction, so iCheckUpdation is probably never set and the change is lost. I am adding an else branch for non-"Approved" statuses that passes gintManualTimeEntry_Id, strStatus, txtRemarks.Text and the session's EmpAutoId, matching how the approved path records things.

I still need to check how iCheckUpdation drives the success message further down. Tests should cover two things: loading a pending entry without a "Pending" item does not throw, and saving a non-approved status updates the record with the remarks.